When an unhandled error's message or stack trace contains bare LF line breaks, the Silverlight app's report to the page fails, because the line break ends up inside a double-quoted script string. Any line break, CRLF or LF, should be escaped so the error reaches the page intact.

The unhandled-exception handler joins the exception's Message and StackTrace. It turns double quotes into single quotes and replaces CRLF with a literal backslash-n. Then it passes the text to HtmlPage.Window.Eval inside a quoted "throw new Error(...)" string. A lone LF gets through untouched, and a raw newline inside a JavaScript string literal is a syntax error. So Eval fails, and the handler's try block probably swallows the failure, which means the page never sees the error. Stack traces and messages built on some paths probably use just LF.

I keep the CRLF replacement first and then add an LF replacement. Replacing LF alone would leave the CR of each CRLF behind. After the CRLF pass, no raw LF from those pairs remains, so nothing gets escaped twice. Bare CR and backslashes are not handled here. I am leaving that alone.

A test should make a failure inside the drop handling happen, feeding input such as an unknown item name. It should then check that the stderr report starts with "Uncaught Error: Unhandled Error in Silverlight Application" and that the program keeps going.